The view classes that turn a cloud view object back into its schema type, for blocking task settings, blocking task operation params, update-progress params, boot options and similar, are full of explicit upcasts. Each inherited member such as href, type, AnyAttr, Link and VCloudExtension is written through a cast to ResourceType or VCloudExtensibleType, even though schemaData already exposes them. The casts make these methods long and hard to read and review. They also hide the few lines that matter, like the nullable handling. I want the redundant upcasts gone while the produced schema objects stay exactly the same.

Right now GetSchemaObject in the blocking task settings view creates a BlockingTaskSettingsType and then sets href, type and AnyAttr through an explicit cast to ResourceType or VCloudExtensibleType. It does the same for the Link array and its elements, and for the VCloudExtension array and its elements. The class-specific members, BlockingTaskOperations, TimeoutAction and TimeoutInMilliseconds, are set directly. Every cast here is an upcast. The schema type probably derives from ResourceType, which derives from VCloudExtensibleType. So the cast does not change which member is reached and only adds noise.

The fix is to write through schemaData directly for each of those members. I considered whether a derived schema type could declare a member with the same name using `new`, which would make the cast pick the base member on purpose. If that were so, dropping the cast would silently change which field gets serialized. That still needs a quick look in the schema classes for each type I touch. I'm assuming they are plain generated XML types that inherit these fields without hiding them. The same reasoning applies to the constructor of BlockingTaskUpdateProgressParams. There the schema object is cast to BlockingTaskOperationParamsType before being passed to base. Since the update-progress type derives from that params type, the implicit conversion does the same thing and the cast can go.

Behaviour must not move at all. The null checks on BlockingTaskOperations, Link and VCloudExtension stay, as do the array allocation sized to the source length and the per-element GetSchemaObject calls with their downcasts to LinkType and VCloudExtensionType. Those downcasts are real narrowing casts from object and must remain. The same pattern repeats in the operation params, update-progress params and boot options views, and likely in more views. I'll apply it consistently wherever the cast target is a base of the declared schema type.

A test should build each view with href, type, AnyAttr, a couple of links and extensions, call GetSchemaObject, and check that the resulting object carries the same values and array lengths as before. It should also check that null Link and VCloudExtension stay null. For boot options, a null BootDelay should still leave the Specified flag false. Round-tripping through XML serialization would catch any member-hiding surprise.